The countdown test only checks the rendered HUD text after a four-second wait. It never confirms that the timer's own remaining-time value is right partway through. The test should also check the timer state at an intermediate point, so that a wrong internal value is caught and not hidden behind the string output.

Right now CountdownEndsInMoreTimeOrTimeUp starts the example with Coin=500 and UIcheck=9, waits 4 in one step, and asserts that the output contains "Time : 79". That ties the test to text formatting alone. If `timer.timeLeft` drifted, or the display rounded in a way that masked an off-by-one, the test could still pass. I want a direct check on the underlying value as well.

I'll split the wait into two steps of 2. After the first, I assert that `timer.timeLeft` is exactly 80. After the second, I keep the existing "Time : 79" text check. The total wait stays at 4, so the later steps are unaffected: wait 80, click getMoreTime, and the 400 / "Time : 19" expectations. This assumes `Play("wait 2")` twice advances time the same as one `wait 4`, which I should confirm. The test class also needs a `timer` reference it can reach, and I still need to check how that is wired up.